The PIA temperature normalization in this UI code clamps values to 0..2, but the settings store only accepts 0..1. The pane can therefore send or show a temperature the store would never keep. The clamp should match the store's 0..1 range.

Separately, this code keeps its own SHA-256 hex helper. Source hashing for the compile audit snapshot should use the project's shared hashing routine, so the hashes stay consistent across the codebase.

NormalizePiaTemperature returns 0.1 when the value is unset or not a number. Otherwise it clamps to 0..2. Its doc comment says the same, but the store clamps to 0..1, so a value like 1.5 passes here and then becomes 1 on save. I'll change the upper bound to 1 and update the comment so it says it mirrors the store. The 0.1 default and the lower bound of 0 stay as they are. A test should pin that 1.5 maps to 1, that -0.5 maps to 0, that an unset or NaN value gives 0.1, and that 1 and 0 pass through unchanged.

The private Sha256Hex computes a UTF-8 SHA-256 and formats it as lowercase hex. JsonPayloadHasher.Sha256Hex already exists for this, so I'll call it when filling SourceSha256 and delete the local copy. That also drops the now-unused System.Security.Cryptography import. Encoding and Linq may still be used elsewhere, so I'll leave those imports in place.

I still need to check that JsonPayloadHasher treats a null input as an empty string and emits lowercase hex. Otherwise stored audit hashes would differ from earlier ones. A test should assert the hash of a known string, and of null, against the expected lowercase value.